When a video is pushed to a class, the launcher's class notification goes out under the video-push notice type rather than the plain video notice type. It probably should use the same type as other video notices so the launcher handles it like them. Also, the two default video entries created for a class (the children's songs video and the Sichuan education channel) store LocalTime and TimeSpan in seconds. Those fields are probably expected in milliseconds, so these defaults likely sort or display wrongly next to real notices.

The dispatcher callback that runs when a video message arrives calls launcherModule.ClassNotify with NoticeTypes.VideoPush, then builds a VideoMsgModel for televisionView. I want the launcher to treat this as an ordinary video notice, so the call should pass NoticeTypes.Video. Any handler that switches on NoticeTypes still needs a look, to confirm that Video is the case it reacts to and that nothing still relies on VideoPush coming from here.

For the default entries, the code gets localime from TimeHelper.DateTimeToUtcS(DateTime.Now). The name suggests seconds, and the value is written unchanged to LocalTime, PlayTime and TimeSpan on both VideoNoticeInfo records. I believe LocalTime and TimeSpan elsewhere hold millisecond timestamps, probably the values that come in with pushed notices, so seconds would make these defaults look decades old and put them in the wrong place in any time-ordered list. I will multiply localime by 1000 for LocalTime and TimeSpan only, and leave PlayTime in seconds, because nothing tells me its unit is wrong. Doing the conversion at the point of assignment keeps DateTimeToUtcS untouched for its other callers. Adding a millisecond helper is an option, but it is not needed for two records.

A few cases need thought. The MsgID scheme of -classID*10 and -classID*10-1 stays the same, so existing rows keep their ids. Rows already saved in seconds are not corrected by this, and whether they need migrating or re-creating still needs checking. A test should confirm that both default records get LocalTime and TimeSpan equal to 1000 times the seconds value with PlayTime unchanged, and that an incoming video push sends NoticeTypes.Video to ClassNotify.